Crashes in the driving scene can fire more than once, and the police car crashes on anything. The player car's wreck explodes and plays the crash sound again when a second traffic car runs into it. The police car is destroyed by any trigger it touches, even a collider that is not a car, and a destroyed police car can be destroyed again. A car should crash only when a traffic car (tagged enemy or criminal) hits it, and only once, so the explosion, sound and end-of-run dialog each happen a single time.

Today `PlayerController.OnTriggerEnter` reacts to any collider tagged "enemy" and never checks whether the car is already wrecked. A second car entering the wreck runs the whole crash again: it moves the explosion, plays the sound and shows the dialog. `PlayerPoliceController.OnTriggerEnter` is worse, because it calls `DestroyAndFollow` for every trigger with no tag or state check. That is why the existing police test passes with an untagged box.

I could turn off the wreck's collider after the crash, but other things may still depend on it. Guarding on `state != State.DESTROYED` is a smaller change and keeps the crash logic in one place. For the police car I add the same state guard plus a tag check. Both "enemy" and "criminal" count, because either traffic car should end the chase.

Tests need to pin this down, and because OnTriggerEnter fires only on entry, each test must move the collider out and back in. In the player test, after the crash I wait, move the enemy away for a frame, then move it back. The crash count must stay at 1 and the dialog must still be shown. I rename the police test. An untagged box must produce no new particle system. Then, for each of the two tags, I move the box away, retag it and move it back. The explosion count goes up by exactly one overall, the crash plays once, the siren is stopped and the dialog is shown.